When a session is terminated while no lobby popup manager exists, for example outside the lobby or during teardown, the disconnect handler throws a null reference. The handler still needs to finish logging out, and when the manager is present the disconnected popup should still appear.

Right now the session-terminated handler in Game logs a warning and then calls Singleton<LobbyPopupManager>.Instance twice. It first closes all popups, then opens "PopupInfoGeneric" with an OK-only disconnected message and a 2f argument. If Instance returns null, which probably happens when the lobby scene isn't loaded or the manager has already been destroyed, the first call throws. That means the rest of the handler never runs, including the logout-without-clear step that reads the GameSparks email from PlayerPrefs.

I'll fetch the instance once into a local and wrap both popup calls in a null check. Everything after that block stays unchanged, so the logout always runs. The cost is that with no manager the user sees no disconnect popup, and _OnPopupDisconnectedClosed is never invoked. I still need to check whether anything depends on that callback. A test should terminate a session with no LobbyPopupManager present and confirm there is no exception and that logout proceeds. A second test should confirm the popup still opens when the manager exists.